The status popup in the Tamagotchi HUD crashes when the value passed to it is not a plain integer, for example a decimal or a value with a symbol. The spell list also throws when no screen-effect manager or fog object exists in the scene. Both paths should work without exceptions.

Right now, when the popup is shown without a background, the code runs int.Parse on the value string only to decide whether the change is negative. If the change is negative, it flips the fade speed and then activates statusDown. Any string that int.Parse rejects, such as "1.5" or "+3%", throws a FormatException and the popup never appears. Checking whether the string starts with "-" answers the same question and cannot throw. I prefer it to int.TryParse or float parsing because the number itself is never used here, only its sign, so culture and format rules do not matter. One edge case is a leading space before the minus, which would be read as positive; callers probably pass trimmed text, but that still needs a look.

In the spell loop, the FOGCANCEL condition reads ScreenEffectManager.instance.fog.activeSelf directly. That throws a NullReferenceException in any scene where the instance or its fog reference is missing. I want to guard both before reading activeSelf, so FOGCANCEL just counts as unavailable in that case. Tests should cover a negative string, a non-integer positive string, and the spell list with no manager present.